Several comments in FrameworkDetector run past the line width the rest of the code keeps to: the constructor's summary, the GetDescription summary, and the note in the version-reading path about keys without a Version value. Each has a first line that is too long and a short tail after it. Rewrap them to fit the width with the wording unchanged, so they read cleanly in editors and side-by-side reviews.

The text of these comments is accurate. Only the wrapping is off. The summary on the FrameworkDetector constructor says the defaults mean "not installed" and that Refresh sets Installed and InstalledVersion only on a match. GetDescription's summary explains when "(SPn)" is added for 2.0, 3.0 and 3.5 SP. The inline comment before the empty-version check explains that a missing Version is accepted only for 2.0 on OS version 5.1, where InstalledVersion comes from the directory and Increment. In each one, an early line runs past the limit, leaving a ragged short line after it. VcRedistDetector, ExceptionFormatter and LicenseActions have the same problem and get the same fix.

I am refilling the words in place. I am not rewording anything or moving text into remarks blocks, because the content is right and a pure rewrap keeps the review trivial. Each line keeps its indentation and its /// or // prefix, and I fill lines greedily up to the limit. Some tokens must stay on one line: "(SPn)", the example "2.0.50727.42", and identifiers such as InstalledVersion. No code changes, and the XML doc text stays the same once whitespace is collapsed. Nothing needs a new test. The build should pass and the generated documentation for these members should read the same as before.